The rummy table settings form lays out badly. Long captions such as "Time bank autoincrement amount, sec" crowd or clip the inputs beside them, rows take uneven heights, and labels sit out of line with their fields. The form is also taller and narrower than it needs to be. The caption column should fit its text and the input column should take the remaining width, so every row is readable.

The form is a single TableLayoutPanel named layout, filled through Add, which puts in an auto-sized Label anchored to the left and then the control. No column or row styles are set on layout, so the panel falls back to its defaults. Column widths do not follow the longest caption, and rows do not size to their content. The labels are anchored only to the left, so each one is centred vertically in its row, which can look out of line with taller inputs. The form is 420 wide, which is tight for a long caption beside a 200-wide combo box.

My plan is to give layout two column styles after all the Add calls: AutoSize for the caption column and Percent 100 for the input column, which takes the remaining width. Add will push an AutoSize RowStyle for each row. I will anchor each label to Left | Top with a small top margin of 6 so the text sits level with the top of its input. Sizing the columns is simpler than wrapping the labels or hard-coding a pixel width that breaks if a caption changes. The form goes to 500 wide and 420 high. It still needs checking that the buttons panel docked at the bottom does not overlap the last row.